The Document class, and a few neighbouring model classes, use short type names such as NodeType in public signatures. These names may stop resolving to GartaNia.Fundamentals.Enums.NodeType, or start resolving to the wrong type, as namespaces and imports across the model are reorganised. I want these signatures to point at the Fundamentals types unambiguously, so the project keeps compiling and callers see exactly which enum they must pass.

Today Document declares DeletedRefNodeType, and the parentType parameters of the shared helpers IsSupportMerge and IsDocumentMailList, with the bare name NodeType. These helpers build a throwaway document so the same rules as the instance methods apply. Which NodeType that means depends on whatever imports are in scope. Elsewhere in the same reshuffle, Contact, FormData and Field are being spelled out as their full GartaNia.Fundamentals.Model types, and HotKey's NodeType members are moving to the full name. That suggests the short name is ambiguous or about to be. I could add an Imports alias or reorder imports. But the neighbouring files already settle on full qualification, so I'll use GartaNia.Fundamentals.Enums.NodeType in these three spots.

Behaviour shouldn't change, provided the bare name currently resolves to that same enum. That's probably true, but I need to check. If it doesn't, callers of IsSupportMerge and IsDocumentMailList that pass the other enum would break at compile time. The remaining NodeType uses inside Document and its partial parts still need a look. A compile check is the real test. Beyond that, a quick call to each shared helper with a known node type, confirming it returns the same result, pins the intent down.